The workflow API's general lookups, circulars/decision types and employee rule filters, have no automated tests that exercise their services against a real migrated database. Tests need an easy way to get application services from the running program once its schema exists.

The test factory currently only points the program at a per-factory database through ConfigureAppConfiguration, overriding ConnectionData:Database, and cleans up in Dispose. Tests can reach the API over HTTP but have no convenient way to resolve app services such as ICircularsDecisionTypeAppService directly. The database is probably migrated lazily on the first request, so a scope taken from Services before any request would hit a database with no tables.

The simplest fix I see is a helper on the factory that forces one request through CreateClient (to a throwaway path; the status doesn't matter, only that the pipeline ran) and then returns Services.CreateScope(). That avoids duplicating migration logic in tests or calling the migrator myself. Blocking with Wait is acceptable in these synchronous xUnit facts. Callers must dispose the scope. The new service tests should pin down save, search, update, remove, validation messages and the generated where-fragment for rule filters.